Searching sale orders crashes (or fails) when some orders have no pre-authorization notes or pre-auth customer name. Searches with two or more characters should still filter the list normally, and treat those missing values as simply not matching.

The search filter builds FilteredSaleOrders from SaleOrders once SearchTerm has at least 2 characters. It matches OrderNumber exactly, CustomerFullName by Contains, and calls ToLower on PreAuthNotes and PreAuthCustomerName. Orders without pre-authorization data probably carry null in those two properties, so ToLower throws a NullReferenceException partway through the Where. The whole search then fails rather than returning the orders that do match.

The smallest fix is to coalesce each pre-auth field to an empty string before lowering it. A null then compares like an empty value, which can never equal or contain a term of two or more characters, so those orders drop out naturally. I could skip null entries with an explicit check, but coalescing keeps the single expression readable. OrderNumber and CustomerFullName are left unguarded; they are probably always populated, but that still needs a look. A test should run a search over a list that mixes orders with null and populated pre-auth fields. It should confirm there is no exception, and that matches on CustomerFullName and PreAuthCustomerName still come back.